The social-network code is cluttered with noise that does nothing: a duplicate local copy of the chosen network value, interface casts, explicitly wrapped event delegates and a vague parameter name. I want it tidied so it reads clearly, with no change in behaviour.

In ChooseSocialNetwork, the incoming value is copied into a local called requested. The two lazy-creation checks read that copy, while the selection line reads value directly. That mix suggests the two might differ when they never can, so I use value throughout. The selection also casts both fbSocialNetwork and vkSocialNetwork to ISocialNetwork inside the conditional. I drop those casts. This only compiles if both operands already share a type, probably because the fields are declared as the interface, so I need to confirm it builds. The rule that any value other than FB selects the VK instance stays as it is. So does the rule that the choice is saved only when the network differs from currentSocialNetwork.

The listener class gets the same treatment. Event subscriptions become plain method groups. Unsubscribing still works because delegates to the same method on the same target compare equal. The lambda-initialized OnLoginComplete stays an empty handler. HandleLogin's obj parameter becomes network, and a redundant int cast on the gold reward goes. Tests should confirm three things. Picking FB twice creates a single instance. Switching networks still moves the LoggedIn and LoggedOut handlers. Destroying the listener leaves no handlers attached.